The ports configuration popup opens showing whatever is left in the shared view model, perhaps edits from an earlier cancelled session, and not the ports actually in use. Each time it opens it should start from the ports in use, so nobody saves stale values by accident.

PortsConfigurationPopup takes the shared PortsConfigurationViewModel, sets it as DataContext and calls InitializeComponent. It never loads anything into the model. Because the model is shared, the popup shows whatever its three port properties hold at that moment. That may be values typed earlier and then abandoned without Save. Only Save puts ports in use, stores them and restarts both servers, so a cancelled edit can persist and later be saved by mistake.

My fix is to reset the model in the constructor, before the DataContext is set, by calling viewModel.SetPortsConfiguration(PortsConfigurationViewModel.GetPortsConfiguration()). Doing it before binding means the controls bind to fresh values from the start. I prefer this over clearing the model on cancel, because a popup closed any other way would still leave stale edits behind. The class summary also needs to say that editing starts from the ports in use. A test should change a port, close the popup without saving, reopen it, and check that the in-use ports come back.